The battle sequence code is littered with explicit casts that do nothing: ints cast to float where the other operand is already float, and a side check cast to int before being compared with 0. They make arithmetic harder to read and suggest a conversion matters when it does not. I want these redundant casts gone across the battle code, with behaviour left exactly as it is.

In the background fade setup, diff is a float and fadeFrm an int, so diff / (float)fadeFrm already promotes fadeFrm to float without the cast. The scale sequence works the same way: 1f / (float)frm is float division because of the 1f literal. The side check, (int)charaInfoPtrScene.IsSide() == 0, compares with a literal 0. Whatever IsSide returns, whether an int or an enum that the literal 0 converts to implicitly, the comparison picks the same branch without the cast. So in all three places the cast is noise. The same pattern shows up elsewhere: the stepCnt argument to mgAngleInterpolate, num_other in the spread angle, the (byte)1 passed to SetCharaDataBit, the texb_no term, and a (CScene) cast on scene. I am doing the same cleanup in each of those.

I am removing only casts where the implicit conversion yields the same value and picks the same overload. I am leaving every int-to-int narrowing or truncating cast alone, except the (byte)1 on a constant. The comment about fadeFrm being 0 still holds: float division by zero still gives infinity or NaN, so that hazard is unchanged and not this task's concern. Nothing here should change numbers. A check worth keeping is that stepAlpha and the per-frame scale delta come out the same for sample inputs, and that the IsSide branch selects field_angle for side 0 as it does now.